Cleaning up leftover feature dictionaries fails or behaves unpredictably. The cleanup removes and erases entries from the feature-name dictionary while it is still being iterated. Stale entries should be removed reliably, including non-dictionary ones, without modifying the dictionary during enumeration.

Right now the loop walks `featurenamedic` with foreach over `DBDictionaryEntry`. For each entry whose `Value` is not in `transids`, it calls `featurenamedic.Remove` on that same dictionary and then opens the object for write to `Erase` it. Changing a collection while enumerating it can invalidate the enumerator. The likely result is an exception, or skipped entries that stay behind as stale data. The existing comment already admits that removal happens mid-enumeration.

My fix is to split the work into two passes. The first pass only gathers the stale ObjectIds into a list. The second pass removes each one from `featurenamedic` and erases it inside `trans`. The membership test stays the same, so every entry not produced in this pass is still removed, non-dictionary entries included. I'll update the comment to match. A test should build a dictionary with several stale entries next to kept ones, including consecutive stale ones and a non-dictionary entry. It should then check that all stale entries are gone and erased, the kept ones survive, and nothing throws.